Two player bugs. A new tap is ignored whenever the first finger already on the screen is not in its began phase, so a second finger's tap does not fire. Also, after a weapon is deleted from a slot, the player's total damage still includes that weapon. Taps should register from any finger, and total damage should drop after a deletion.

The touch handler in Player only enters its loop when Input.GetTouch(0).phase is TouchPhase.Began. If one finger is held down and a second finger taps, touch 0 is moved or stationary, so the new touch is never seen. The loop already checks each touch for TouchPhase.Began and breaks after the first one it handles. That means the outer phase check adds nothing, and touchCount > 0 is enough on its own. Only the first began touch in a frame is still handled, as the comment says, and a frame with no began touch does nothing.

In the weapon-deletion path, the weapon is destroyed and removed from list_weapone, but all_sum_dmg is left as it was. I recompute it with Cal_SumOfAllWeapones() right after the RemoveAt and before saveMySlotStatus. That way anything saved or shown afterwards uses the new total. I still need to check that the equip path updates the sum the same way.

Tests should cover two cases. First, a held finger followed by a second tap should fire. Second, after a weapon is deleted, all_sum_dmg should equal the sum of the weapons that remain.